Saving the XML document can leave the user with no settings file, or a truncated one, if the write fails partway, for example because the disk is full or the process crashes. A failed save should leave the previously saved file intact, and it should be replaced only once the new content is fully written.

The current save path deletes _filename first, then opens it with File.OpenWrite, sets PreserveWhitespace, saves _document into the stream and closes it. The delete exists only because OpenWrite does not truncate. The weak spot is that the old file is gone before a single byte of the new one is written. If Save throws, the user is left with nothing or with a partial file. The stream also isn't disposed on exception, because Close is only reached on success.

My plan is to write into a sibling temp file (the filename plus ".tmp") with File.Create, inside a using block so the stream is disposed on any path. After that I swap the temp file in. File.Replace works when the target exists, but it throws if the target is missing, so I fall back to File.Move for a first save. Keeping the temp file in the same directory probably keeps the replace on one volume. One edge case: a stale .tmp left over from an earlier crash is simply overwritten by Create. A test should make Save fail and check that the original file's content is unchanged, and it should also cover saving when no file exists yet.